In the API test that posts a document payment and checks DocumentFinalAmount in the header table, the final assertion wraps the scalar query result in a redundant nullable-decimal cast. This clutters the line and may draw a redundant-cast warning. Tidy it without changing what the test checks.

The last assertion compares the expected value with the database value. The expected value is 0m when status is "200" and a null decimal otherwise. The actual value comes from Scalar(...), which queries DocumentFinalAmount by key, goes through "as decimal?", and is then cast again with (decimal?). The "as" operator already yields a decimal?, so the outer cast does nothing except add a layer of parentheses. It is probably also what a compiler or analyzer flags as redundant.

I am only dropping the outer cast and its parentheses. The "as decimal?" stays, because it still turns a non-decimal or null scalar into null, which the non-200 case relies on. The first argument keeps its (decimal?)null cast, since the conditional expression needs it to get a type. Behaviour is unchanged: 200 responses still expect 0 and others expect null. No other code needs to change, and existing test cases already cover both branches.